The ReqInfo tests, and several other test classes, assume a request class called "Default". A freshly installed database probably seeds its default class under a different name, "(Default)". Against such a database, these tests insert requests, templates and form layouts under a class that does not exist, and open pages for it. Their failures then say nothing about the request pages. The tests should use the class a fresh install actually has, so the suite passes on a clean database and keeps testing the real request form.

The ReqInfo tests build their fixtures around one request class. NewRequest inserts an open request whose sys_requestclass_id is the literal 'Default'. AdminForm reads the class's stored form XML from requestclass by that id, then writes admin's own userform row with formname 'Default'. DropAdminForms and the required-field test delete the same rows by that name. The create test opens ReqInfo.aspx?reqclass=Default and checks that the saved request's class is "Default". The spawn test expects the redirect to end in &reqclass=Default.

The seeded data is probably where this breaks. As I read the seed, the class is stored as "(Default)", not "Default". So the SELECT against requestclass finds no row, and the .ToString() on its result fails before the test reaches the page. Requests inserted with 'Default' point at a class with no form behind it. The tests are simply using the wrong name.

I could add a "Default" class in test setup, or rename the class in the seed. Either one would make the tests pass against something other than what an install ships. Renaming the seed would also split existing databases from new ones. Using "(Default)" everywhere keeps the tests on the real default class, its real stored layout and its real spawn form. So the fix is a plain rename of the literal, plus the doc comment on NewRequest, which names the class.

A few spots need care. The class name is also the userform formname, because the per-user layout is keyed to the class. Every insert and delete of admin's userform rows must change together. Otherwise a stale 'Default' row lingers, or the cleanup misses the row the test made. The query string now carries parentheses. Opening ReqInfo.aspx?reqclass=(Default) should reach the class unchanged, but the spawn assertion compares the final URL textually. If the page percent-encodes the parentheses when it builds the redirect, that EndsWith check fails. I need to check how the redirect is built before relying on the literal. The XML replace tricks, such as inserting before </request> and flipping userreq on the width-500 field, depend on the seeded layout of this class. I should confirm they still match once the tests read the "(Default)" row.

The same literal appears elsewhere. There is the assignment picker test that stores a userform for admin, the template and end-user comment tests, and the calendar test that inserts a callback against a request. Each inserts or looks up 'Default' and has to move to '(Default)' as well, or it fails the same way. I also want a small test that pins down what a fresh seed must provide. It would create a request in "(Default)", change its class with the close option, and check that it ends at the status named Closed. That ties the tests to the seed rather than to hand-made fixtures.

In the end, the create test should prove that a request saved from the class form is stored with class "(Default)" and reopens with its notes. The required-field test should fail on an empty field and leave no userform row behind. The spawn test should land on the child form for "(Default)" with the parent id filled in. All of this should run on a freshly seeded database with no extra setup.